When computing the common base directory for a set of files, the last file in the list is ignored. If it lives outside the folder shared by the others, the computed base path is too deep. The base path should cover every file passed in.

Both base-path computations work the same way. One works on `files`, the other on `projFiles`. Each seeds `strBase` with the directory of the first entry and then narrows it by calling `GetNewBasePath` for each later entry. The loops stop at `Count - 1`, so the final element is never folded in. A list of two files therefore only ever uses the first file's directory, and in longer lists the last file cannot pull the base higher. This is an off-by-one error. It is not some deliberate skip, because the "foreach pair" comment says every file is meant to be paired with the running base.

The fix is to run the loop up to `Count` in both places. The single-element case stays the same, because the loop body does not run at all. I'll check whether callers relied on the narrower result, though that seems unlikely. A test should pin two cases: two files in sibling folders must yield their parent, and for a longer list the result must be the same whatever the order, so that putting the outlier last still moves the base up.